In the documents toolbar, clicking on the surface only sometimes reaches the surface mouse-down handling, so behaviour tied to those clicks is unreliable. Pressing Delete in the layers panel can also fail when services are not set, and the key keeps bubbling on to other handlers. Clicks should always be picked up, and Delete should be handled cleanly once.

Right now the root-visual subscription to MouseLeftButtonDownEvent with SurfaceMouseDown, which passes handledEventsToo = true, is made inside the block that registers the scroll bars and then sets _registeredScrolls. That means it runs only on the path where the scroll bars are wired up. On any other call into this method the surface handler is never attached. I'll move the AddHandler call out of that block so it runs every time the method runs, and keep the comment about handledEventsToo beside it. I still need to check how often this method gets called and whether something detaches the handler elsewhere. If it can run more than once with nothing removing the handler, SurfaceMouseDown could end up subscribed several times.

In LayersPanelKeyDown, Delete calls _services.ExecuteInsideTransaction even when _services is null. I'll check for null first and mark the event Handled, so the key isn't acted on a second time further up the tree. Tests should cover Delete with null services (no exception, event not handled) and with services set (one delete transaction, event handled). They should also confirm that surface clicks reach SurfaceMouseDown even when the scroll-bar block is skipped.